In StageUI, the local flag that decides whether a stage button is unlocked is named `isValid2`. That name says nothing about its meaning and is easy to confuse with the `isValid` field passed on to the entry popup. I want it renamed to say plainly that it means the stage is open, with no change in behaviour.

Right now the code reads the PlayerPrefs string under the "STAGE_CLEARSELECT" + select + "STAGE" + (stage - 1) key, defaulting to "False". It sets `isValid2` to true when the value equals "CLEAR", turns the lock image on when it is false, and enables the button when it is true. A few lines later `isValidSelectRound` is set from the separate `isValid`. With two flags that both carry "isValid" in their names, a reader can't tell which one gates the lock and which one goes to the popup. I'm renaming the local to `isOpen` because it describes exactly what the "CLEAR" check means for this button. I'm only renaming and leaving the logic alone, so the `== false` form stays.

Nothing else in the file uses the local, so there is nothing else to update here. The nearby files get the same kind of cleanup in their numbered temporaries. No test is really needed. If one exists, it should confirm that a "CLEAR" value for stage - 1 still hides the lock and enables the button, and that any other value does the opposite.